Pushing a file to the pitcher fails when the file has not changed. Newer git versions report "nothing to commit, working tree clean" instead of "nothing to commit, working directory clean", and that message is logged as an error. A no-op commit should be tolerated on both old and new git, so republishing an unchanged file succeeds quietly.

The publish step runs several git commands in the pitcher folder: pull, add, commit, config, push. It sends them through a private RunGit helper. That helper takes a single optional ignoreOutput string. When the exit code is non-zero and the output contains that string, the output is treated as harmless. Otherwise a non-zero exit with non-empty output is logged as an error. For the commit, the ignored text is "nothing to commit, working directory clean". Newer git prints "working tree clean", so the match misses and a harmless no-op commit is reported as an error.

I will change the parameter to a params string array and ignore the output if any entry is contained in it. I prefer that to matching a shorter prefix such as "nothing to commit". Each caller keeps listing exact messages, and the other call sites keep working without arguments because an empty array matches nothing. The commit call then passes both phrasings. A test against a real local bare repository should pin this down: pushing the same file twice should not log an error.